The More tab only lets a logged-in user reach Statistics and Report, plus app info and version. Everyone else sees login and register. Users have no way to view or edit their account details, browse their points history, or open settings from this menu. Testers have no in-app screen that shows the environment, device id and push token, or that lets them trigger a test push. The More menu should offer account and history entries when logged in and settings for everyone. It should also offer a debug entry, but only to testers: anyone on a non-production environment, plus production users whose account has the Tester role.

Today MoreViewModel builds its menu synchronously in CreateSections. When TokenHolder.IsLoggedIn is true it yields Statistics and Report. Otherwise it yields login/register entries from NotLoggedInHelper. After that come AppInfo, with the environment name from OGSentryConfigurationAttribute.GetEnvironment, and AppVersion. The only things it depends on are the token holder, EnvironmentService and PointsHelper. Nothing in it knows who the user is beyond the logged-in flag.

The account, history, settings and debug screens are DetailViewModel, HistoryViewModel, SettingsViewModel and DebugViewModel. Adding their entries is mostly mechanical: MenuItems with a title, an icon and a ViewModelType, each with its own T_ string property. Account and History belong inside the logged-in branch, ahead of Statistics, because both need an account. Settings goes after the login split so every user gets it. I need to confirm that SettingsViewModel exists and that translations exist for T_Account, T_History, T_Settings and T_Debug. There is no dedicated debug icon, so I reuse Images.IconAppInfo.

The Debug entry is the real decision. Whether someone is a tester depends on the server's view of the user, so I inject LoginService and call FetchMe(false). That should let a cached profile answer without forcing a network round trip, though I should check that this is what the flag means. The call is async and CreateSections is an iterator, so the check can't live there. Instead I override Load to compute a private _isTester flag. I set SectionsLoadPosition to Batch so sections are built after Load finishes; otherwise the Debug row would be missing on first render and only appear once the list rebuilt. The check short-circuits on EnvironmentService.Environment != Production. This means non-production builds never hit the network for it and always show Debug. The alternative would be to resolve the role lazily inside DebugViewModel itself, but then the entry would be visible to everyone. Gating the menu item is what's wanted.

Edge cases: when logged out, FetchMe probably returns null or no roles. The null-conditional chain ending in == true keeps _isTester false there. The same holds if Roles is null. The role name "Tester" is compared case-sensitively, so I need to confirm the server's spelling. A failing FetchMe that throws rather than returning null would break Load, so that behaviour is worth a look. Another question is whether logging in or out later re-runs Load. If it doesn't, the flag could go stale.

Tests should pin down several cases. In production, a logged-out user sees no Debug, and a logged-in user without the role sees none either. A production user with the Tester role sees Debug. Any non-production environment shows Debug without calling FetchMe. Account and History appear only when logged in, and Settings appears in both states, ahead of AppInfo and AppVersion.